When the achievements tab is opened while another main-menu tab such as Options is showing, that tab stays on screen and keeps bouncing underneath. Opening achievements should slide whichever tab was showing away and stop its bounce, as the other tabs do, so panels never overlap.

Right now EnableAchievements in MainMenuNew only enables and starts the UIBouncer on the achievements central panel. Its own summary says the other panels are not slid away or stopped. So if Options was opened first, OptionsPanel stays on screen and its bouncer stays enabled, and the two panels overlap. The fix is to treat the other central panels the way switching tabs probably should. That means tweening upgrades, leaderboard, store, character, options and credits off to 1600 on the y axis over one second, calling StartBouce on each, and then disabling their bouncers. The anchors are left as they are, and the summary comment needs updating to match.

The test I want opens Options, waits, opens Achievements, and waits 1.5 seconds so the one-second tween can finish. It then checks that OptionsPanel is off screen, that its UIBouncer is disabled, and that Achievements is on screen.